Several comments in the transfer and XML-handling code are garbled and misleading. Some read "SetOption" where "Set" is meant, such as "SetOption-Cookie" in place of the Set-Cookie header. Others name a stray "o" or "N" in place of the real method or error. The comments should say plainly what the code does, so readers aren't misled. One small method also carries a needless temporary that should go.

The comments have drifted from the code around them. The local-file path says content goes "straight to o", but the very next call is DeliverContent. The finally block mentions "a stored error N", which names nothing. The header merging comment says "SetOption-Cookie", yet the check right below compares against "Set-Cookie". This looks like a blanket word replacement that turned "Set" into "SetOption" and mangled a few other names. The same mistake shows up in the SQL parser's failedParseException comment and the PathListener stopped field. Those need fixing too, and the remaining files probably need a look for the same pattern. I will fix the wording at each site by hand rather than run another global replace, since a broad substitution is most likely what caused this.

While in the file, I will also simplify DetectEncoding so it returns the DetectXmlEncoding result directly instead of storing it in a local first. Its behaviour stays the same: same arguments, same return value. Apart from that change, only comments are touched, so no new test is needed. Builds and existing tests should simply keep passing.